The 3D polygon rendering loop no longer builds because it calls the polygon's draw-data rebuild and world-transform methods by names the polygon type no longer uses. Polygons must keep rendering exactly as before: rebuilt when dirty, positioned with their world transform.

Right now, for each polygon in polygons3D, the loop calls RebuildDrawData() when m_bIsDrawDataDirty is set. It skips a polygon whose draw data is still null afterwards. Otherwise it runs PrepareItemRenderingMode with m_dd and m_ddClockwise, calls CalculateWorldTransformMatrix(m_view3D), and passes m_worldTransformMatrice to m_rd.SetTransform. The polygon type's members are probably being renamed in this same pass. Rectangles move to GenerateDrawData and UpdateOrientation, and the bar-series getter and the data cursor's color setter change too. So the polygon call sites have to follow, or the loop stops compiling. The polygon's current names, mtyqa and mtyzx, are unclear, but they are what the type exposes.

I could keep old-named forwarding wrappers on the polygon instead, but that leaves two names for one operation. It is simpler to call the current names directly. Only the called names change. The dirty-flag check, the null skip, the call order and the transform source all stay as they are. I still need to look for other callers of the old polygon names in the project. A check should confirm two things. A dirty polygon gets its draw data rebuilt before its transform is applied. A polygon whose draw data stays null is still skipped.